The game-end buy popup timer in GameEndConsumableController is a hard-coded 4-second literal in ShowEndScreen. The class already declares a named constant for this duration, but nothing uses it. Use the named value instead, so there is one place to read and change the popup time.

Right now ShowEndScreen calls OnGameEnd and then creates a new Delayer on the coroutine executor's game object, with onBuyPopupTimerDelay as the callback and a literal 4f as the delay. The class also has a BUY_POPUP_TIME_IN_SECONDS constant set to 4f, and its doc comment says outright that nothing references it. Anyone tuning the popup time could edit the constant and see no effect. That is a trap.

The fix is to pass BUY_POPUP_TIME_IN_SECONDS to Delayer.create and to drop the comment that calls the constant unused. The value stays 4f, so timing does not change. The other choice would be to delete the constant and keep the literal, but a named duration reads better. Giving magic numbers names is probably the same kind of cleanup as naming the screen width in DonjonWitch.

The existing behaviour stays as it is: a new delayer replaces the previous one, and IsEndConsumableDone reads the one created last. A test would only need to check that the delayer fires after the constant's duration.